Inviting friends through Facebook lets Facebook's own exceptions escape when the user cancels the request dialog or the request fails. Callers that handle social-network errors by type cannot tell a cancellation from a failure. Invite failures should surface the same way as other social-network errors.

Today InviteFriendsAsync just returns the task from _facebook.SendAppRequest. Whatever that task throws reaches the caller unchanged: a FacebookUserCancelledException when the user backs out, or some other FacebookException. Other callers of this service probably deal in SocialNetworkException and SocialErrorType, so a raw Facebook exception from an invite either goes unhandled or needs Facebook-specific catches higher up. I'll make the method async and await the call inside a try. That is needed because returning the task directly would never run a catch block. I'll map the cancelled exception to SocialErrorType.Cancelled and any other FacebookException to NoAuth. The cancelled catch must come first, since it is probably a subclass of FacebookException. I keep the original as the inner exception.

A test should pin down that a cancelled request throws with Cancelled and that a general Facebook failure throws with NoAuth. It should also check that a successful send still returns the count from SendAppRequest. Callers that catch Facebook exceptions around invites may need a look. The gift test now sends through GiftManager with a guest that has no Facebook session, so that path likely depends on this mapping.